Writing [Remote] methods takes too much boilerplate. I have to pass the method name to get a remote call or request, and I have to pack the arguments into an array. I also have to dig through the session for the caller's federation id. The permission enum reads poorly too, because there is no plain way to say "all sides" or "the owning side".

Calls from inside a [Remote] method should pick up their own name, and both the caller identity and the permissions should read naturally.

In this file the Permission enum ends at Any = Server | Client. Call sites have to spell out combinations that have an obvious name. I'll add All as an alias of Any, and Owner as an alias of Server with a doc comment saying the server owns synchronization. These are aliases, so existing values and flags stay the same.

The context class exposes Channel and Session. Handlers that need the caller's federation id write Session.FedId and must null-check Session first. I'll add a nullable FedId property that goes through Session?.FedId, so a missing session gives null instead of throwing.

Alongside this, Component gains RemoteCall and RemoteRequest methods that use CallerMemberName. RemoteRequest is folded into RemoteRequestContext. MustForward has to become internal. Invoke takes params.

Tests should check three things: All and Owner equal Any and Server, FedId is null when there is no session, and the caller-name overloads resolve the enclosing method.